When a core file's time changes but the copy to the client fails, for instance because no target folder exists yet, the file user still records the new time. Later passes then treat the file as unchanged and never retry. Failed copies should be retried.

In ProcessResult, FileInfoUser compares FileTime with the parsed time as text. When they differ, it assigns FileTime = t before calling CopyToClient. If the copy fails, the stored time already matches the incoming one, so every later pass skips the file. LastValue has also moved on from prev with no notification to the owner. I will assign FileTime only inside the successful branch and put LastValue back to prev on failure. A retry flag would be another option, but it adds state that has to be kept in step with FileTime. FileLength can still update eagerly, since it does not gate anything. I also record m_LastProcessTime right after the throttle check. Whether it was updated elsewhere before still needs a look.

In the notifier loop, one user throwing from OnNotifyCoreFile would probably skip the users after it. Each call gets its own try/catch that logs the exception. The test builds a FileInfoUser whose target directory does not exist and feeds it one FilesInfo entry. It then asserts that FileTime stays DateTime.MinValue and LastValue stays null.